The macros document does not build against the current observable-property constructors. Its property setups for uuid, name, color, trigger_on_startup, image_type and image_data pass some arguments by parameter names that probably no longer match what those constructors declare, such as the parent map and the color's deserializer and serializer. Other documents show the same kind of drift. I want these calls to compile and keep working. Every property must still bind to the same key in the synced map, and color must still round-trip through ColorExtension, so existing data keeps loading.

Each property in the macro and its sibling type is built from a key, the LoroMap, the scheduler, the error reporter and the parent. Color also passes ColorExtension.Deserialize and ColorExtension.Serialize. The calls name the map argument parentMap, and for color they name the converters constructor and serializer. In another document the same property types take the map as map:, and names such as serializationKey and error_reporter are being removed there. So the names these calls depend on are probably out of date, and C# rejects a named argument that matches no parameter.

I could rename each argument to whatever the constructors now declare. But the names have already drifted once and disagree across documents, so tying the call sites to them is fragile. I'll pass the map and the two color converters by position. key:, scheduler: and errorReporter: stay named, since those names are probably still right. The catch is that C# allows a positional argument after a named one only when every named argument before it sits in its declared position. So the order has to match each constructor exactly: key first, then the map, and for AtomicObservableProperty<Color> the deserializer before the serializer. I still need to check that order. If the two converters were swapped, it would probably not compile, because they have different delegate shapes, but I'll confirm it. The same edit applies in both places where Uuid_ and Name_ are set up.

The key strings, "uuid", "name", "color" and the rest, must not change, because they are the field names already in synced maps. ColorExtension.Serialize is becoming an extension method, but it can still be passed as a plain method group. A test should build a macro, set each property, read it back through the map under the same key, and check that a stored color still deserializes to the same value.